In the hardware-info class, the methods that read the BIOS and baseboard, the disk drive, and an arbitrary WMI class all build their result in a local named `strCpuInfo`, even though none of them reads CPU data. The property loop in `GetHardInfo` also uses the unclear name `proyDate`. A reader can easily mistake one method for another or assume CPU data is involved. Please give these locals names that match what each method actually collects. Return values and behaviour must not change, because callers may compare these strings against stored values.

Each of the three methods copies the same local name, `strCpuInfo`, probably from a CPU-reading method written first. `GetBoardBIOSInfo` fills it from `Win32_BIOS` with Manufacturer, SerialNumber and ReleaseDate, taking only the first object. It then appends Product and SerialNumber from a second query, also taking only the first result. Finally it strips spaces character by character into `NewString`. `GetDiskDriveInfo` follows the same pattern with Model, InterfaceType, Signature and Size from `Win32_DiskDrive`, adds a SerialNumber from a second query, and strips spaces the same way. `GetHardInfo` starts the string with the key as a header. If the key fails the letters, digits and underscore check, it returns only that header. Otherwise it appends every non-null, named property of the first instance as `Name:Value` lines, using a loop variable called `proyDate`.

The problem is only about names, but it matters. Anyone debugging a mismatch in the board or disk string sees "Cpu" and may look in the wrong place. `proyDate` reads like a date rather than a property. I plan to rename the locals to `strBoardInfo` in `GetBoardBIOSInfo`, `strDiskInfo` in `GetDiskDriveInfo` and `strHardInfo` in `GetHardInfo`, so each matches its method name. The loop variable becomes `propData`, which matches its `PropertyData` type.

The duplicated space-stripping loop suggests a bigger cleanup: pull it into a helper, or replace the character-by-character concatenation with a single `Replace(" ", "")`. I am leaving that alone on purpose. It changes code paths as well as names. These strings may be compared with stored values, so I want this step to be one that is obviously behaviour-preserving when reviewed. Fixing the naming first also makes any later consolidation easier to review. I am also leaving the `break` statements as they are, including the ones next to the existing Chinese comments. They determine which WMI instance is read, and changing them would change output.

All the renamed identifiers are method locals or loop variables, so no public signature changes. Callers of `GetBoardBIOSInfo`, `GetDiskDriveInfo` and `GetHardInfo` need no edits. I still need to check the rest of the class for a field or other member already named `strBoardInfo`, `strDiskInfo` or `strHardInfo`. A local with the same name would shadow it silently. Within each method I must catch every use, including the plain assignment that starts each first loop and the `+=` appends after it. If I miss one, the old name would simply fail to compile, which is the safe failure. The early return in `GetHardInfo` for an invalid key also has to return the renamed variable.

Edge cases are the same as before, since only names move. A missing WMI property still causes `ToString()` to throw where it did before, except `Signature`, which still goes through `Convert.ToString`. An empty collection still leaves the string empty or header-only. Spaces are still removed only in the board and disk methods, not in `GetHardInfo`.

A test should pin down that output is byte-for-byte unchanged on the same machine. Record the return values of `GetBoardBIOSInfo`, `GetDiskDriveInfo` and `GetHardInfo` for a valid key such as `Win32_BIOS` before the rename, and compare them after. A second check should confirm that an invalid key, such as one containing a space, still returns only the `"\r\n" + Key + ":\r\n"` header.